In the jump-panel code, the out flag from JumpAllowed has a name that says nothing about its meaning. The comment above it explains that it marks whether the target is the player's race system, which only affects the warning text. The name should say that directly so readers don't misread the warning logic.

Right now the local is called mySysAssetCount. JumpAllowed sets it through an out parameter, and the comment says it means "the target counts as the player's race system." It is only read in the warning section. When a jump is allowed, it chooses the "friend_system_warning" string. In the other branch, it leads to a check on serverInfo.worldType == WorldType.Child. The name hints at a count of assets, which can send a reader looking for numeric logic that isn't there.

I'll rename it to isMyRaceSystem at its declaration, at the out argument, and at both reads. Behaviour stays the same, and the existing comment still fits. I'm leaving JumpAllowed's own parameter name alone, but it probably deserves a look for the same naming problem. No test is needed beyond confirming the build compiles and the warning strings still appear in the same cases.